When visiting another guild's detail screen, there is no way to attack it in the UGS guild stage event. Players should see an attack option showing the search cost, but only while a UGS event is live. The attack should also know whether their UGS squad is ready.

Today GuildVisitController fills in the guild detail, including the member count shown as count over a fixed 50, and stops there. Nothing on the visit screen ties the guild to the UGS event, so the only entry into a UGS search is the tier list. I want the attack set up at the end of the same setup method. It reads the Gamer model to see whether the UGS decks have the minimum number of characters, and stores that in _isUgsDeckReady. It prices the search with UgsSearchCost for the player's highest PvP league. I use the highest league rather than the current one because that matches how the search cost is meant to scale. The cost goes into _searchCostText.

The attack button is shown only when EventStatus reports a current UGS event, so it stays hidden between events. The click handler and the insufficient-gold path probably need to use _isUgsDeckReady and _searchCost. The prefab needs the button and text wired up. A test should check that the button is hidden with no event, visible during one, and that it shows the cost for the highest league.